In the settings form, changing the overwrite receipt count combo box under file processing does not register as a change. Other edited fields do register as changes. Choosing a new value here should count as a modification too, so the edit is tracked and saved.

The designer setup for cmbFileProcessingOverwriteReceiptCount sets its name, size and tab index, but it never subscribes to any event. Other controls on the form probably feed their edits into a shared handler named TextChanged on the form. That handler most likely marks the settings as dirty or enables saving. Because this combo box never reaches it, picking a different receipt count leaves the form unaware that anything changed.

I'll wire the combo box's SelectedIndexChanged to the existing TextChanged handler with a plain EventHandler. Reusing that handler keeps the behaviour the same as the other fields, and I don't need a new method. SelectedIndexChanged fits a list-style combo because it fires when the user picks an item. TextChanged on the combo would also fire for typed text, which could matter if the combo isn't drop-down-list only. That still needs a look. One edge case is that setting the index from code while loading settings will probably fire the handler too. So I should check how the other controls avoid a false "modified" state on load. A test should pin down that changing the selection marks the form as modified.